The pedestrian summary result classes in the TRANSYT results code all expose the same measures: degree of saturation, calculated flow entering LTS, calculated saturation flow, actual green, mean delay per PCU, mean max queue, flow during gap accepting, weighted cost of delay and performance index. Code that consumes results cannot treat them as one kind of object, so each caller has to know which concrete class it holds. These classes should be usable through the shared pedestrian summary results interface, and their schema should be reachable as a hierarchy node. Existing behaviour and values must not change.

This class holds a pedestrian summary result. It keeps each measure in a private WithEvents field and exposes it through a public read-only property tagged with CollectionItem(True, False). There are nine such measures: DegreeOfSaturation, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, FlowDuringGapAccepting, WeightedCostOfDelay and PerformanceIndex. Schema returns _schema. IsDisposed returns disposedValue and currently implements both IModelObject.IsDisposed and IHierarchyNode.IsDisposed. None of the measure properties is tied to IResultsPedestrianSummary.

In VB a property does not satisfy an interface member just because its name and type match. Each member has to be mapped with an explicit Implements clause. So the class cannot be used as an IResultsPedestrianSummary until every one of these properties carries a clause. The same applies to Schema, which needs to answer for IHierarchyNode.Schema. The IsDisposed mapping also has to follow the shape I am working to: IHierarchyNode no longer declares IsDisposed, so the property should implement only IModelObject.IsDisposed. If the IHierarchyNode mapping stays, the build probably fails with an error about a member that does not exist.

I am adding Implements clauses to the existing public properties rather than writing an adapter or wrapper around each class. The properties already have exactly the member names and return types the interface wants (DoubleField, FlowPcuNode, VehicleFlowItem, ScalarNode). Reusing them keeps the CollectionItem attributes, the WithEvents fields and the public surface unchanged, so anything that reflects over CollectionItem properties sees the same members as before. A shared base class is also possible, but it would mean moving fields and event handling between classes for no gain. Mapping in place is the smallest change that leaves behaviour as it is.

The same work has to happen in every class that plays this role. PedestrianSummary8, another class in TransytResults and the one in TRANSYTDataModel.TRANSYTData all get matching clauses, with the fully qualified interface name where the namespace needs it. I still need to check that each class declaration lists IResultsPedestrianSummary, and IHierarchyNode where relevant, in its Implements line. I also need to check that the interface declares exactly these nine measures plus whatever it inherits. If any member is left unmapped, the compiler will report it, which is a useful check that nothing was missed.

A few edge cases need care. Types must match exactly: MeanDelayPerPCU is a VehicleFlowItem and MeanMaxQueue is a ScalarNode, not a DoubleField, and a mismatch in the interface would be a compile error, not silent coercion. IsDisposed must still be reachable through IModelObject, because disposal checks elsewhere probably depend on it. Any caller that currently reads IsDisposed through an IHierarchyNode reference will stop compiling, so those call sites need a look and may need to go through IModelObject instead.

A test should cast an instance of each pedestrian summary class to IResultsPedestrianSummary. It should then assert that every one of the nine properties returns the same object as the concrete property. It should check that IHierarchyNode.Schema returns the same schema element as the class's Schema. Finally, it should check that IModelObject.IsDisposed is false before disposal and true after, so the remapping has not changed disposal reporting.